A few places in the game-over and main-game canvas scripts cast values to the type they already have, such as GameObjects from the UI list, an instantiated prefab, and a parsed rank score. This clutters the code and draws redundant-cast warnings. They should be tidied with no change in behaviour.

In CanvasGameOver, AnimUIOut casts each listUI entry to GameObject before passing it to DoScale. The new-best-score setup wraps the result of Instantiate(newBestEffect) in a GameObject cast before calling GetComponent<EffectNewBestScore>. In CanvasMainGame, the last return in the rank-difference calculation casts the result of int.Parse to int, which is already an int. None of these casts do anything useful. listUI is probably already typed as GameObject[], and since newBestEffect is a GameObject, Unity's generic Instantiate should already return a GameObject.

I only drop the casts and leave the logic, timings and easing alone. I keep the (GameObject) cast on Resources.Load, because that call returns Object and the cast is needed there. Before relying on the listUI change, I still need to confirm that listUI really is declared with GameObject elements. If it holds object or Object, dropping that cast breaks compilation or DoScale overload resolution. No tests apply beyond a clean compile and an unchanged game-over animation.